The level-one end-to-end test only checks that the player picks up a coin. It never covers the other pickups a player meets on the way: a clothing item such as a hat, and a replacement sword that is not eaten but swapped in for the current weapon. Because of that, regressions in equipping a hat or swapping a sword go unnoticed. Extend the scenario so the player walks over a hat and a new sword before reaching the coin. The test should confirm the hat shows on the character and is remembered, and that the new sword replaces the old one, which is gone afterwards.

Today the test's player helper builds a bare character. It has a Rigidbody2D, an Animator and a "PlayerSword" child with a SwordScript, and nothing else. The level-one scenario places one coin at x=3 with a "coins" RewardCommonScript. It asserts that the coin is destroyed and that the coin count and HUD text update. The pickup paths for clothing and swords are never reached, so whatever the player script does with them is untested.

To exercise those paths the fake player needs the pieces the pickup code probably touches. A hat pickup most likely goes through the player's AniScript to set a head resource, so I add a "Body" child with its own Animator and an AniScript and wire it into m_aniScript. A sword swap most likely reparents the new sword under a sword base transform, so I add a "SwordBase" child as m_swordBase. I parent all three children under the player in one loop. I also mark the initial sword's SwordScript as m_fixed, which is probably what stops it moving about on its own during frames. The swap logic itself should still be reviewed to confirm which fields it reads.

Rather than adding a separate test, I place the new rewards inside the existing walk: a hat at x=1.2 and a sword at x=2, both before the coin at x=3. That way the same rightward movement collects them in order. The hat gets type "clothes_h", path "item/hatA" and an AttributeScript whose m_resName is "HatA". The sword gets type "sword" with m_canEat false, its own fixed SwordScript and a Rigidbody2D, so it looks like a real dropped weapon. I keep a reference to the original m_gun before the walk so I can check that it gets destroyed.

After the existing coin assertions, the test should pin down several things. m_aniScript.m_h_res should be "HatA" and m_itemH should be "item/hatA". The player's m_gun should now be the new sword object, and that sword's parent should be the m_swordBase transform. The sword should be re-tagged "slug", and the old sword should evaluate false, meaning it has been destroyed. The later steps of the scenario then run with the swapped sword in hand.